On a device where a Facebook friend fills a capsule tank, pressing that tank while it is still filling only shows the time until its next gold. It should also open the comparison with that friend, so the player can see who the tank belongs to and how they compare. There is also no end-to-end check that a full friend tank pays its gold exactly once and then goes back to filling. The online tests cannot cover this today, because game-wide state from one boot leaks into the next simulated device in the same process.

Today `TanksController`, when a filling tank is pressed, works out the seconds left until `capsule.NextRecharge`, writes them into the tank's timer text and shows the timer. Nothing else happens. The wanted behaviour is for the same press to also open `FriendComparePopup` with the friend behind the capsule, looked up through `OddballSocialManager.GetFriend(capsule.PCubedID)`, the current player, and the recharge time. That fix is small. The harder part is proving it online, with a real second player holding the capsule.

To get a friend into a capsule, I need two devices on the same server. The first signs in with Facebook. The second boots the game fresh and then signs in. The test class's `Dispose` only disposes the server and calls `Host.Reset()`. Statics in the game code survive both between tests and inside one test: the `KeyValueStorage` values and its `OnBeforeFlushed` hook, the `ProjectConfig` and `LocalizationManager` singletons, and `CoreObjectManager.ServiceManager`. If the second boot reuses those, it probably picks up the first device's stored values and a stale connection config rather than starting like a new process.

So I want one helper that clears them. The test calls it between the two boots, and `Dispose` calls it after `Host.Reset()`. The fields are private statics, and I would rather not add test-only reset methods to game classes, so reflection over `NonPublic | Static` is the least intrusive route. `ServiceManager` is settable, so it is simply nulled. The drawback is that a renamed field would break the helper with a null reference rather than a compile error. That is acceptable in a test.

The test has to pin down several things. After `MainScene.Build` against the local port, the controller reaches `GoodToGo`, and the second device starts out not logged into Facebook. After `LoginToPCubedWithFacebook` succeeds, capsule 0 holds the first device's id and capsule 1 is still empty at -1.

Pressing a filling tank must leave gold unchanged. It must activate that tank's timer and make the Compare popup active with the friend's name, which should read "Player" followed by the id. Then `DebugSetAllTankFull` stands in for the fill time passing. The first press should add exactly one gold, and a second press should add nothing more. The capsule should then be back in `Filling`.

That double press is the edge I care most about, because a full tank must not pay out twice. I also want the second device's data path separate from the first's, under a subfolder of the test directory, so the two devices do not share saved state on disk either.